The package management code still lives under the old `_3S.ElreVia` namespace root, while the product now uses `PELTELOR.ElreVia`. The requirement-not-fulfilled message class should move to the new root. Its imports and the resource reference for its message text should follow, so it builds alongside the other renamed assemblies.

This class reports that a deselected component is still required by another. It sits in `_3S.ElreVia.PackageManagement` and imports `_3S.ElreVia.Core`. Its message getter looks up both components in `_context.Package` by `_nDeselected` and `_nRequiredBy`. It then formats `RequirementNotFulfilled` through a fully qualified `_3S.ElreVia.PackageManagement.Properties.Resources` path. The rename is project-wide: the option item, the library profile item and the uninstall wizard are all moving to `PELTELOR.ElreVia`. So this file has to move with them, or it will reference namespaces that no longer exist.

A using directive alone won't cover it. The explicit `Properties.Resources` qualification embeds the old root, so I'll rewrite that path in full. I'll keep it fully qualified rather than shortening it, to match the sibling classes. The resources class is probably generated under the project's root namespace. The project's default namespace and the .resx designer may need updating so `Properties.Resources` resolves under the new root, and that still needs a look. A test should format this message and check it still names both components' localized names.